Two property getters in this data library use confusing local variable names. One holds a date but is spelled as if it were "data time". The other holds database file paths but uses a vague "a" prefix. Rename both so the code reads clearly for maintainers, with no change in behavior.

The getter that picks the newest DataBaseItem keeps a running maximum in a local named maxDataTime. It compares it against each item's DateTime and moves it forward when a later one turns up. "Data" reads like a typo for "Date", so I'm renaming it to maxDateTime. The connection-string getter returns early for MySQL. Otherwise it lists the *.db files next to the executing assembly and returns the first one that isn't TemplateFileName. Its locals aNames and aName don't say what they hold, so fileNames and fileName fit better.

These are local-only renames, so I'm leaving the logic alone. The 2000-01-01 floor stays, the strict greater-than comparison stays, and the empty-string fallback stays. Nothing outside these two getters refers to these locals, so no other code needs to change. Existing behavior tests, if there are any, should still pass unchanged. A build is enough to confirm that no stray old name is left behind.